The domain model has renamed its operator rights, the kitchen-ticket setting values and the business-transaction types, but the till window still uses the old names, so the app no longer builds. The window should work against the current names and behave as before: table opening stays gated by the selling right, the kitchen ticket is handled when leaving a table, and only tip lines are paid out to the waiter.

The till window checks four model values that no longer exist under these names. Opening a table requires a signed-in operator with `Recht.Kassieren`, and otherwise throws "Dieser Bediener darf nicht kassieren." Leaving a table with open lines switches on `GE.KuechenbonDruck`: `Immer` prints the kitchen ticket directly, and `Nachfragen` asks with Yes/No/Cancel. The tip payout adds up positive lines of `GvTyp.Trinkgeld`. The model now calls the selling right `Verkaufen`. The two kitchen-ticket modes are named for the moment they apply, `BeimVerlassenImmer` and `BeimVerlassenFragen`. The tip type is `TrinkgeldAN`, probably the employee tip. I map each old name to its counterpart rather than keeping deprecated aliases in the model, so only one vocabulary stays in use. The user-facing messages stay as they are.

Other code needs the same treatment: the waiter hand-over list, the voucher and discount checks, the invoice lookup by `Forderungsentstehung`, and the online-order statuses. The kitchen-ticket switch needs a look. Because the new names say "when leaving", other modes may exist, and any such mode should fall through here with no ticket and no prompt. For the tip, only the employee-tip type should count, and reversed lines should still be left out. Tests should cover these cases. An operator without the selling right cannot open a table. Each kitchen-ticket mode produces the expected print or prompt when leaving with open lines. The payout sums only positive tip lines.